When loading the customer profile or uploading a profile picture fails, the logged error is tagged as coming from Bootstrapper, which misleads anyone reading analytics. Loading the profile also ignores the caller's cancellation token, so it cannot be cancelled. Errors should name their real source, and cancellation should reach the request.

In this helper, `GetCustomerProfileInfo` calls `_udbProfileService.GetCustomerDetailsAsync()` with no arguments, even though the method has a `cancellationToken`. So a caller that cancels still waits for the whole request. Both catch blocks log through `_analyticService.LogError(e, nameof(Bootstrapper))`. That looks like a copy-paste leftover, and it makes failures in `GetCustomerProfileInfo` and `UploadUserProfilePicture` look like startup failures. I will switch the fetch to the profile service's `GetCustomerDetails(cancellationToken)` overload, which takes the token, and pass each method's own `nameof` as the log source. Using `nameof` keeps the tag correct if a method is renamed, unlike a hand-typed string.

Both methods still swallow exceptions and return null, so callers are unaffected. That catch-all also catches an `OperationCanceledException` now that cancellation can happen, so a cancelled load will be logged as an error and return null. This needs a closer look. Other code that still calls `GetCustomerDetailsAsync` probably needs the same review. A test should make the service throw and check that `LogError` receives "GetCustomerProfileInfo" or "UploadUserProfilePicture" and the method returns null. It should also check that the caller's token is passed through to `GetCustomerDetails`.